Closing the last open note from the tab bar's right-click "Close note" menu, while focus is in that note's title box, should leave no tabs and bring the home page to the front, with no error dialog. The plain case of a single new note is covered, but it also goes wrong after "Close other": with two new notes open, using "Close other" on the last tab and then closing the one that remains, with focus inside it, needs to end the same clean way. On Mono the result differs.

The tab control has an OnEnter override that only passes the enter on when SelectedIndex is below TabCount. It covers the moment Mono gives the control focus while a focused page is being removed. But Mono's TabControl moves its selected index only after the page is gone, and the repaint caused by the focus change during the removal still reads the page at the stale index. Guarding OnEnter hides one symptom and leaves that repaint exposed. I am replacing it with a step before each Remove, in close, in the second remove path and in CloseOther. If the page being removed is the selected one and sits at TabCount - 1, I select its left neighbour first, as the control would do afterwards. When it is the only page, that index is -1, which matches nothing being selected. Selecting ahead of time is simpler than patching each handler that reacts to the focus change.

The label control's CloseOther clears only the flow panel and re-adds the kept label. mList still holds the labels that were dropped, so a later close from the menu probably works on a list that no longer matches the tabs. I am clearing mList down to the kept item as well, and the comment there needs updating to say both are cleared.

The test helper takes a count. It opens that many notes and, when the count is 2, calls tsmCloseOther_Click on the label control. Then it focuses the remaining note's title box and calls tsmClose_Click. Both the 1-note and 2-note runs should report "0 pageHome" with no error prefix. They run on the same MainRunner, which also checks that the state left after the first close does not break the second.